Every page handler that builds SQL text keeps its own private helper for doubling single quotes before a value goes inside a string literal. The gift card and news pages have one, the reseller configuration page has another, and they do not agree on what a null value becomes. The site helper also carries a thin wrapper around the admin check that only repeats it. I want these pages to share one quoting routine and to call the admin check directly. The SQL they produce should stay the same.

In this file, the gift card update, the news type config save, and both the insert and update paths for news items all run string fields through a private static SqlLiteral before placing them in quotes. SqlLiteral turns a null into an empty string and otherwise replaces each ' with ''. The reseller configuration code in the xUser partial class has its own SqlQuote that does the same replacement but gives null back for null. So two copies of the same idea already disagree at the edge, and any new page would likely add a third.

I'll remove SqlLiteral from this file and call EscapeSqlText at the same places: cardCode, the serialized news types, and title, content and time in both news statements. SqlQuote goes the same way, and its calls become EscapeSql. Where the shared routine lives, and whether EscapeSqlText and EscapeSql are one method or two, still needs a look. I'd rather not have a second pair of names that drift apart. This file is probably part of the same partial class, so either one should resolve without qualification. The reason to share the routine and not keep a copy in each file is that one place then decides the escaping rule and the null rule. The wrapper getAdminStatus does nothing but return isAdmin(), so its one caller sets datas["isAdmin"] from SiteHelper.isAdmin() directly, and the wrapper goes. Other callers of getAdminStatus, SqlLiteral or SqlQuote still need a search so nothing breaks at compile time.

Null is the edge case that matters. SqlLiteral gave an empty string, so the text stayed '' inside its quotes. SqlQuote gave null, and in C# concatenation that also becomes an empty string, so the final SQL was the same either way. The shared routine has to keep that result for both kinds of caller. If it threw on null, or returned some other value, the news or reseller saves would start to fail or store different data. Text that has no quotes must come back unchanged, and every ' must be doubled and not escaped some other way.

A test should call the shared routine with null, with an empty string, with text that has no quote, and with text that has one quote and with several quotes in a row. It should check null gives an empty result, and that each ' becomes '' and nothing else changes. For the pages, the SQL string built for a news title holding an apostrophe, and for a reseller domain holding one, should match what the old helpers produced.